Users have no mini-blog. They cannot post short updates under their personal space, read friends' updates, or comment on them, and administrators have nowhere to moderate such posts. We want a per-user mini-blog at ~/u/{name}/MiniBlog, usable on IIS6 too, with a back-office page under Manage.

The route registration already maps per-area URLs in one pattern. Club bookmarks get an extensionless form "c/{clubDomainName}/Bookmark/{action}", an IIS6 twin "Bookmark.aspx/{action}", and a Manage route "Manage/ManageBookmark.aspx/{action}". Nothing maps a mini-blog, so requests such as "u/mbowner/MiniBlog/CreateMiniBlogThread" or "Manage/ManageMiniBlog.aspx/MiniBlogThreads" have no controller to reach. I will follow the same three-route pattern instead of inventing a new scheme. There is a user-domain route with a MiniBlog controller and an IIS6 ".aspx" variant, both defaulting to ListMyMiniBlogThreads. There is also a Manage_MiniBlog route to a ManageMiniBlog controller that defaults to MiniBlogThreads. Route names must stay unique. Order probably matters if a broader "u/{userDomainName}/..." route is registered earlier, so that needs a check.

The controllers, the configuration section DalroNia/MiniBlog and the event modules are built elsewhere. A test should post a thread as the owner and confirm the redirect back to the list with the body escaped. It should have a friend see it in ListMiniBlogThreadsOfFriends and comment, have the owner get the comment count, and have the friend delete the comment. Then it should confirm the admin list page shows the thread.